The signal-analysis code in the workspace data model does not agree on what the workspace object kinds are called. Different classes refer to the same kinds by different TWorkspaceObjectId names, such as ePort, eWorkspaceObject_Port and eSheetEntry. The enumeration has now settled on a single eId-prefixed naming scheme, so these classes no longer build against it. Every place that tags or tests an object kind should use the current names and keep its present meaning. Ports, pins, sheet entries, net labels, power objects, cross-sheet connectors and diagram connectors must still be sorted and linked exactly as before.

SubNet depends on object kinds throughout. Its constructor tags itself with eSignalNet. Each accessor, such as PortNodes, PinNodes, NetLabelNodes, PowerObjectNodes, CrossSheetNodes, SheetEntryNodes and DiagramConnectorNodes, filters through GetNodesByKind using one kind value. The linking passes also branch on kind. Net labels and power objects get a dummy load. A target that is a port is always given an explicit driver link, even when its signal and ranges match the driver. A sheet entry with direction In, or a cross-sheet connector with direction Out, is not used as a driver. A net label may not drive a target that is already a driver. Sheet entries, ports and pins share one branch in the target-group handling.

All of these use names like ePort, eNetLabel and eCrossSheetConnector. The enumeration now uses the eId form: eIdPort, eIdPin, eIdNetLabel, eIdPowerObject, eIdSheetEntry, eIdCrossSheet, eIdSLDiagramConnector, eIdNet. The same problem appears in SignalNode, SignalManager and SpatialAnalyser, which each used their own older spelling. The fix is mechanical but has to be exact. I rename each reference to its counterpart and leave the logic around it alone. That includes the port exception, the direction checks and the net-label rule.

Some names do not map letter for letter, and those need care. eCrossSheetConnector becomes eIdCrossSheet and eDiagramConnector becomes eIdSLDiagramConnector. The SubNet's own tag eSignalNet becomes eIdNet, which is probably the net kind in the new scheme. I keep that one in line with how SignalManager now tags itself as eIdSignal and SignalNode as eIdSignalNode. I could add aliases to the enum to keep old code compiling, but that would lock in the split naming this work is meant to remove. It would also let two spellings of the same kind drift apart again. Updating the callers is the cleaner route.

The direction comparisons here use TSignalDirection.eSignalDirectionIn and eSignalDirectionOut, and I leave them as they are. SignalManager is moving some of its own direction comparisons to eSignalInput and eSignalOutput. So I still need to check that the names used here exist in the current TSignalDirection and mean the same directions. Elsewhere, SignalManager now treats eIdSheetEntry and eIdPin as instance ports, while it previously listed a separate sheet-symbol-pin kind. SignalNode's driver logic also moves from ePin-style electrical names to eElectricOutput and eElectricIO. These are the other files that must change in step. Any remaining user of the old names needs a search across the project.

One edge case is a mapping that compiles but points at the wrong member. The compiler catches names that no longer exist. It will not notice if, for example, the SheetEntryNodes accessor ends up filtering on the cross-sheet kind. That would silently return empty or wrong lists and break driver linking without an error. The switch statements here have distinct labels after renaming, so they won't fail as duplicates. I should still confirm that eIdSheetEntry and eIdPort are different enum values, because they appear in the same case group.

A test should build a sub-net that contains a port, a pin, a net label, a power object, a sheet entry, a cross-sheet connector and a diagram connector. It should check that each accessor returns exactly the matching node. It should check that net labels and power objects get dummy loads. A port target should be linked even when its signal and ranges match the driver. An In sheet entry and an Out cross-sheet connector should not be used as drivers. A net label should never drive a target that is already a driver.